When saving or deleting a part line on the parts page, the work order is locked while the change is written. If the save fails, for example because of a storage or network error, the lock is never released. The work order then stays locked, and further edits to it from this page or elsewhere are blocked until the app is restarted or the lock is cleared some other way. A failed save or delete should always release the work order lock, while still surfacing the failure as it does today.

Both the save handler and the delete handler follow the same sequence. They call `m_wo.Lock()`, change `m_activity.Parts` (and `PartList` when adding), write the activities back with `SrInfo.Set(m_wo, m_srInfo)`, then `await m_wo.Save()` and finally `await m_wo.Unlock()`. Unlock is just the next statement. Any exception from `CopyMembers`, `SrInfo.Set` or, most likely, `Save` skips it. The `InProgress` using block cleans up its own state, but it does not touch the lock, so the work order stays held.

I'll put everything after a successful `Lock()` in a try and the `Unlock()` in a finally, in both handlers. `Lock()` stays outside the try on purpose: if acquiring the lock throws, nothing was acquired and nothing should be released. `ClearAll()` and the "PartsUpdate" message stay after the finally. A failed save therefore still skips them, the exception propagates as before, and other pages are not told about a change that was not persisted. I'm not adding a catch here. How failures are shown to the user is probably handled by whoever awaits these handlers, and that still needs a look. One subtlety remains: if `Unlock()` itself throws inside the finally, it replaces the original `Save` exception. I accept that, because releasing the lock matters more here.

A test should make `Save` throw and check that `Unlock` is still called exactly once, that the exception still reaches the caller, and that neither `ClearAll` nor the "PartsUpdate" message runs. A second case should make `Lock` throw and confirm that `Unlock` is not called. The happy paths for edit, add and delete should still save, unlock, clear and notify in that order.